The job bandwidth model class in ErpWeb.Services.Models does not expose the columns of a bandwidth job entry: amounts, dates, foreign keys, contact and request details, audit fields and row version. Code that loads, shows or saves these records cannot reach those values. Every column should be available as a typed property whose nullability matches the data.

Right now the class just before JobBandwidth_Search closes without any of the record's column properties, so reader and save code cannot bind to them. The sibling job models (equipment maintenance, generator maintenance, electricity) are getting the same treatment, each with its own specific columns. Here the specific ones are ActualTimeOfCompletionOn, DateofInstallation, EstimatedTimeOfCompletionOn, ContactNumber, Duration, RequestType, TransactionType, IsOrder and the SMC foreign keys. Reader code elsewhere builds column names with nameof, so each property name has to match its column name exactly, including odd casing such as DateofInstallation.

I will use plain auto-properties. Some sibling classes wrap backing fields, but this class probably has no fields to wrap, and adding them would gain nothing. Types follow nullability: optional dates and foreign keys become DateTime? and int?. EntryID, JobFK, ServiceProviderFK, Amount, TransDate, IsDeleted and IsOrder stay non-nullable, and SysRowVersion is a long. I still need to check that no partial part of this class already declares any of these names. A test should load a row with NULLs in the optional columns and confirm those map to null while the required fields round-trip intact.